The feed code uses terse or misleading local names: the notification parameter is called "mess", the filter query is "query1" though it is the only one, and the XML reader settings are "set". This makes the code harder to read. Clean up these names without changing behavior.

The notification handler switches on the Notification of a parameter named mess and calls ClearCache for "ClearFeedRequest". The filter method, under _feedCacheLock, picks the items in Result whose Title is not null and whose Title.Text is in Filters, and returns them as a list. The feed loader builds an XmlReaderSettings called set, limits the document to 65536 characters, and passes it to XmlReader.Create. None of this logic needs to change. I only rename: mess becomes message, query1 becomes query, and set becomes settings. The reader is still created with the same settings object.

I also want to drop the explicit SyndicationItem type on the range variable. That type makes the compiler insert a Cast, which only matters if Result is not already a sequence of SyndicationItem. Result is probably already typed as a sequence of SyndicationItem, but I need to check this, because otherwise the query will not compile. The explicit ToList<SyndicationItem> stays. The existing tests should pass unchanged: filtering still skips items without a title and keeps the matching ones, and a "ClearFeedRequest" message still clears the cache.